When two threads ask a template section for its value rows at the same moment, for the first time, one of them can get back a list that is incomplete or not yet sorted. The first caller is still building it, and the second one already sees it and uses it. The same can happen with the value columns. Every caller should always get the full, sorted list, no matter how many threads touch a fresh section at once, because reports are built from these lists.

GetValueRows uses double-checked locking. The outer check of _valueRows == null runs without the lock. Inside the lock, though, the code assigns a new empty list to _valueRows before filling it from Rows and sorting it. So a second thread that arrives while the first is still in the loop sees a non-null field. It skips the lock and goes on with a partially filled, unsorted list, which may even still be changing. The value-columns method has the same shape, with _valueColumns assigned up front and then filled from Columns. The outer check makes a non-null field mean "done", so the field must only be set once the list is complete.

The fix is to build each list in a local variable, sort it, and only then assign it to the field as the last step inside the lock. I'm keeping the lock and the double check rather than reworking them, because the structure is fine and only the publish point is wrong. I'll fix both methods the same way and update the comment to say the list is cached only once filled and sorted.

The test should load a section with a few thousand extra rows so the build takes a while. It should start two long-running tasks behind a barrier, both calling GetValueRows on a fresh section, and repeat this a number of times. Both counts must equal the full total each time.